Several baseball scene flow classes broadcast event messages by building a message and then casting it to the very type it was constructed as, for example (BaseballWarmupEventMessage) new BaseballWarmupEventMessage(...). These casts add nothing and only clutter the code and trigger redundant-cast warnings. They should be dropped, with the broadcasts behaving exactly as before.

In this coroutine the camera, player and UI broadcasts each wrap a freshly constructed message in a cast to its own type: BaseballEventCameraEventMessage, BaseballWarmupEventMessage and BaseballStadiumScoreboardEventMessage. An expression of the form (T) new T(...) already has static type T, so the cast changes nothing about which BroadcastEventMessage overload is chosen or what object is passed. The same pattern shows up in other flow files around BaseballStadiumScoreboardEventMessage and BaseballHighresStadiumGroundEventMessage, so I'm cleaning all of them at once rather than leaving the style half-applied.

The only real risk is overload resolution. Since each cast targets the type being constructed, removing it leaves the argument's static type unchanged, and the resolved method stays the same. Constructor arguments, layers and the yield return null between sends are left alone. There is no behaviour to test beyond confirming that the project builds and the scenes still dispatch these messages to the same layers.